A subscribed TCP remote-control client can receive broken output. Its command answers (OK SUBSCRIBED, the state snapshot, replies to its own lines) and the events broadcast to all subscribers go out on the same connection. When both happen at once, especially while the client is slow to read, lines can come through mangled or the write can fail. Every line a client receives should arrive whole. Separately, the listener accepts connections on every network interface even though commands are taken without authentication; it should accept only clients on this machine.

Each ClientConnection holds one StreamWriter. The per-client read loop writes "OK SUBSCRIBED", the "EVENT STATE" snapshot, "OK UNSUBSCRIBED" and the result of _onLine straight to that writer. Meanwhile, the broadcast path loops over the clients and calls c.Writer.WriteLineAsync with "EVENT " plus the message. Nothing orders these two callers. A StreamWriter does not allow overlapping async operations. If a broadcast starts while an answer is still pending, it can interleave partial buffers or throw because a previous operation is in use. The broadcast's catch then probably drops a client that did nothing wrong. A client that stops reading makes this likely: writes block on a full socket and stay pending for a long time.

I want the serialization to be per connection. One global lock would let one slow reader stall events to everyone else. A queue with a dedicated writer task per client would also work, but it needs its own lifetime and shutdown handling, which is more than this needs. A plain lock statement can't surround an await, so I'll give ClientConnection a SemaphoreSlim(1, 1) and a WriteLineAsync method that waits on it, writes, and releases in a finally. Then every write site goes through it: the subscribe reply, the snapshot, the unsubscribe reply, the command response and the broadcast. If any one site keeps using Writer directly, the race is back, so I'll check that none do. A writer that faults still releases the semaphore, so the next caller sees the exception instead of hanging.

While I'm in Start, I'll bind the TcpListener to IPAddress.Loopback instead of IPAddress.Any. Commands carry no authentication, so only local clients should reach them. Anything that expects to connect from another host will stop working, and that probably needs a look.

The test should build the worst case. One subscriber sends many PINGs while the listener broadcasts many large events (around ten kilobytes each). The client reads nothing for a short while so that writes back up. Then it reads every line and checks that the number of exact "OK PONG" lines and exact event lines each equal the number sent. The free-port probe should move into a shared helper so both tests can use it.